Building a value-type copy of an interface fails for several ordinary interfaces. It breaks when the interface has a write-only property, a property typed as another interface, an enum or a struct without its own GetHashCode, a generic method, or events and methods inherited from a base interface. It can also throw when two threads request the same interface for the first time. I want any such interface to produce a working type: it should copy readable properties, hash its fields without errors and implement every inherited member. Concurrent first requests should all get the same cached type without failing.

The builder defines a struct with a backing field per property, a copying constructor, a GetHashCode, and stubs that throw NotImplementedException for the remaining methods and events. The result is cached in a plain Dictionary. The comment on the cache already admits the problem: two first calls for the same interface can both build, and the second Add throws. Making the map a ConcurrentDictionary and storing with GetOrAdd after CreateTypeInfo fixes this. Both threads still build, but the first stored type wins and both callers receive it. I considered locking around the whole build or using a factory overload. A lock serializes every emit, and a factory can run twice anyway. Storing only after a successful build also keeps the existing rule that a failed build caches nothing. Entries are never removed, so the early ContainsKey and indexer read stays valid.

The copying constructor calls GetGetMethod() on every property without checking. For a write-only property that returns null, and reading CallingConvention on it throws. The fix is to emit the copy only when CanRead is true. The field is still defined and the hash code still covers it, holding the default value.

GetHashCode has two problems. For value-type fields it loads the field address and emits Call on FieldType.GetMethod("GetHashCode"). For an enum, or a struct that does not override the method, that lookup finds a method declared on a reference type. Calling it with a managed pointer is not valid. Emitting Constrained on the field type followed by Callvirt to object.GetHashCode handles all value types. It still avoids boxing when the struct has its own override and boxes only when the inherited method is used. For reference-type fields, GetMethod("GetHashCode") on an interface type returns null, because interfaces do not surface object's members. EmitCall with a null method then fails. Using typeof(object).GetMethod there works for classes and interfaces alike.

Events and methods are gathered with FlattenHierarchy, which does nothing for interface inheritance. Members of a base interface are therefore never implemented, and the type cannot be created. I will build one array from the interface plus GetInterfaces() and collect events and methods from each entry. The Except(members) filter stays in place. The property loop probably needs the same treatment, or already handles base interfaces. I need to check that, and check that the members set also contains base accessors, so they are not stubbed twice.

Generic interface methods fail because the stub is defined without type parameters, so DefineMethodOverride finds no matching signature. Calling DefineGenericParameters with the names from GetGenericArguments() gives the stub the same arity. I am not fully sure that a signature built from the interface method's own parameter types binds correctly to the new parameters. The test will settle that.

Sibling code changes along with this: the proxy type builder gets a cache and indexer support, and BlittableTypes and CastCache become thread-safe. Those changes fit the same goal. A test should cover an interface like IRich, which extends IShape and has an interface-typed property, an enum, a struct, a write-only property and a generic method. The test should build the value type, copy it from a RichShape, and confirm that two equal copies give the same hash code. It should confirm that Echo throws NotImplementedException and that inherited members exist. Finally, parallel first calls for one interface should all return the same Type without an exception.